In TriggerSet.CalcNearest, the local that holds the closest distance is named `max`, which suggests the opposite of what it does. The doc comment also refers to it by that name. Both should give the variable a name that says what it holds, to cut down misreading when someone works on trigger selection.

CalcNearest takes the player's position and walks `_triggerList`. For each trigger whose Owner is active, it measures the distance to `TriggerPosition`. It keeps that trigger if the distance is smaller than the running value or if the owner HasPriority. A priority trigger forces the running value to -1, so no later non-priority trigger can pass the less-than test. Only another priority trigger can replace it. The running value starts at float.MaxValue and holds the best distance so far, but it is named `max`, which reads as an upper bound. The doc comment repeats that name.

I am renaming it to `nearestDist` in the declaration, the comparison, both assignments and the comment. The -1 sentinel and the rest of the logic stay exactly as they are. I am not restructuring the priority handling, because this is purely a naming pass, like the similar renames elsewhere in this pass. No behaviour changes, so the existing selection tests, if any, should pass untouched. A check that a priority trigger beats a closer normal one would pin this down.